The trend chart control misbehaves in three ways. Switching the unit of measure more than once gives wrong values, because each switch does not start from what is currently displayed. When the data has no points, the error message explaining why is wiped out, so callers cannot show the reason. The primary vertical axis sometimes gets date-style labels meant only for the time axis. I want repeated unit changes to convert correctly, the missing-data message to survive, and date labels to appear only on the horizontal time axis.

The data-loading overload ends by moving the time window bounds and then setting _errorMsg to an empty string unconditionally. It runs after the empty-data branch, so any message that branch records is lost, and callers only learn of the problem through the return value. I will clear _errorMsg only when retValue is true. A failed load then keeps its message, and a successful load still clears a stale one.

The unit combo box handler builds the new series from _seriesOrig, the series created when the chart was first filled. The conversion treats the source points as being in the current unit. After one switch, the original points are no longer in that unit, so a second switch converts from the wrong base. I will take the source from chartControlTrend.Model.Series[0], the series currently shown, whose points match the current unit. I could instead keep _seriesOrig and convert from the original unit every time, but the handler only knows the current and new unit values, so that would mean tracking more state. The existing removal of Series[0] already implies the displayed series is the reference. _seriesOrig is still assigned when the chart is built. Whether anything else reads it needs a look, and the comment explaining why it is kept must go. Removing the series from the model should not discard its points, since the local reference stays alive, but I should confirm that.

The axis label handler tests only args.IsAxisPrimary before applying span-based date formatting. That also matches the primary Y axis. I will add a check that the axis orientation is horizontal. Tests should cover three things. Two unit changes in a row, such as A to B and back to A, must return the original values. An empty load must keep a non-empty error message. Vertical axis labels must stay numeric.